The XML doc summaries in the encryption code begin with a lowercase word ("encrypts a text…", "gives back the text…"), unlike normal documentation style. They should start with a capital letter so IntelliSense tooltips and generated docs read consistently across the encryption classes.

The summary comments on Encrypt(string), Decrypt(string) and the internal Decrypt(byte[] key, string encrypted) in EncryptionModule each open with a lowercase word. The same happens in the Encryption namespace on EncryptStringForAnon, InitializeAnonDecryption and DecryptStringForAnon. The wording itself is fine. The only problem is the first letter, which shows up as-is in tooltips and any generated API docs and looks sloppy next to conventionally written comments elsewhere.

I only capitalize the first word of each summary. I leave the wording, the trailing clauses such as "throws when the key is wrong", and all code untouched, because rewording would risk changing what the docs promise about behavior. Since this touches only comments, signatures and the _salt field stay exactly as they are. No test is needed beyond the build still compiling. Other encryption files probably share the habit, so I still want to check them for lowercase summaries.